Creating the power scheme always reports success, even when the Vista or XP scheme creation fails, so callers cannot tell whether it worked. A helper near the end of the class also returns the current ID where its caller expects the name.

Right now the scheme-creation method calls either OSPowerUtilsVista.CreateNewScheme or OSPowerUtilsXP.CreateNewScheme and ignores what it returns. If no exception is thrown, it always returns true. A failed creation that only reports failure through the return value is therefore hidden from callers. I want to keep that result in a local `created`, set in both the Vista and XP branches, and return it. The catch block only rethrows, so every path that reaches the return has assigned `created`, and the compiler accepts it without a default value. Both helpers are presumably declared to return bool, which still needs a look.

Separately, the method that ends the class returns currentID.ToString() when it should return name. I switch it to name.ToString(). Its callers probably need checking to confirm they expect the name. A test should fake a failed creation and assert false comes back, and assert the second method yields the name rather than the ID.